Platform settings in the item parameters panel get lost or shown wrong. A platform with no waypoints shows whatever the loop, reverse and start-on-touch toggles held for the item selected before it. Switching selection can overwrite a platform's stored loop or reverse flag. Turning loop off also clears reverse, and the other way round. Wanted: every platform shows its own three flags whether or not it has waypoints. Selecting an item never changes any item's stored flags. Loop and reverse exclude each other only when one of them is switched on.

Today Toggle_Loop clears toggleReverse whenever reverse is on, without checking whether loop was just turned on or off. Toggle_Reverse does the same to toggleLoop. So switching loop off also wipes reverse. In LoadItemParams, the loop, reverse and start-on-touch toggles are only set from the ItemPlatform inside the `itemParams.Count > 0` branch. A platform without waypoints therefore keeps the previous item's toggle states on screen. ClearPlatformParamsItems also forces toggleLoop and toggleReverse to false. Once those toggles run their handlers on value change, that reset stores a 0 on whatever item is still selected, so it quietly changes data.

My fix: make each handler clear the other toggle only when its own toggle is now on. Move the three toggle assignments above the waypoint-count check, so only the waypoint button loop stays inside it. Drop the resets from ClearPlatformParamsItems and leave the toggle state entirely to LoadItemParams. I am not guarding the handlers with a "loading" flag, because the toggles then run after selectedItem already points at the new item. Any handler that fires writes that item's own values back. One order case matters: if the new item has loop on and the old one had reverse on, setting loop clears reverse first. That probably stores reverse 0 on the new item, which matches its data anyway, and reverse is set from the item right after.

The test harness needs the toggles wired to their handlers, as a scene's listeners would be, so this behaviour is exercised at all. A test should pin down three cases. A waypoint-less platform shows its own loop, reverse and start-on-touch values. Switching between platforms leaves both items' stored flags unchanged. Turning loop off leaves reverse as it was, and turning either one on clears the other.